The programme guide updater has no stored settings to control it. Today it cannot be told whether to fetch the guide by itself every hour. It does not remember when the guide was last fetched, so it cannot hold off for a while after a fetch. There is also no setting for how many channels to request at once, how many days to fetch, or whether the old guide is cleared first. These should be user preferences that persist across runs.

The settings class currently exposes ApiRoot and other values through Xamarin.Essentials Preferences, each keyed by nameof the property. The programme updater is being reworked. It will fetch the guide for the stored live channels, publish an EpgChangedMessage when the guide is stored, and gain a ForceUpdateAsync that runs whatever AutoUpdateProgrammes says. It needs somewhere to read its knobs from, so I am adding five static properties in the same style. AutoUpdateProgrammes defaults to true. LastFidasEpgUpdateTime is a DateTime that defaults to DateTime.MinValue, which means never fetched; this needs a using System. RequiredProgrammesIds sets the batch size of channels per request and defaults to 250. Days defaults to 2, counted from today. ClearEpgCache defaults to true. Keeping these in Preferences rather than constructor parameters lets them survive restarts and be changed from a settings screen.

Preferences.Get has a DateTime overload, and I store the value as UTC because the doc comment says the updater waits three hours from it. The updater side has to compare against UtcNow consistently, and I still need to check that. Because preferences outlive a process, the tests reset LastFidasEpgUpdateTime to MinValue before starting the host. Otherwise a fetch from an earlier test would suppress the next one. A test should pin down that a scheduled run with the time reset actually fetches and stores the guide.